Upgrading the Market or the Blacksmith takes much longer than the upgrade popup says. The Market popup advertises a 30m build time at level 1, but once the player confirms, construction runs well past that. The time a player actually waits should match the build time the popup promised.

In MarketScript and BlacksmithScript, confirming an upgrade calls YesNoScript.GetConstructionYesNo with goldCost(Level) but buildTime(Level + 1). So the gold is charged at the current level's price, while the timer uses the next level's duration. The popup's textBuildTime is probably read at the current level, which is why it shows 30m while the real wait is longer. I'll pass buildTime(Level) / buildTime(MarketLevel), so cost and time use the same index as the popup. I could instead make the popup show Level + 1, but that would break the match with goldCost and still be confusing. Other buildings probably use the same confirm pattern and still need a look.

The Market test should check that the popup shows "textBuildTime: 30m". Then it confirms, waits 1740 seconds in 60-second steps, and asserts that the Market is still UnderConstruction. After 120 more seconds, MarketLevel should be 2 and construction should be finished. This holds the duration between just under and just over 30 minutes. The Blacksmith test's wait drops from 21660 to 10860 seconds. It should still end at Level 2, which confirms the shorter, correctly indexed build time.